The code reaches the running application's settings through several different, unclear accessors on App (ahty, ahpv, Host, aidy). That makes the code hard to read and easy to get wrong. Everywhere should reach the application through one clearly named entry point.

In this file, ContextForm_ControlRemoved and the method that builds a preset XButton both get their CustomSettings by casting App.ahty.Settings. The name ahty says nothing about what it returns. Other files reach the same object as App.ahpv, App.Host or App.aidy. Because of this, a reader cannot tell whether these are the same instance. I am moving every caller to App.Instance, which the other files adopt too. I will not add a local helper or cache the settings. Reading through the shared accessor on each call keeps the current behaviour: the PreviewDrawableDefaultItems check and PolygonSettingsExtraList are read at the moment they are used.

I am keeping the "as CustomSettings" cast here even though some other files use App.Instance.Settings directly. I am not sure the static type matches in this assembly, so the cast is the cautious choice. The other accessors and callers across the project still need to be updated in the same pass, or the build will break. A test should check that removing a button updates the correct preset list, and that the preview render still follows the PreviewDrawableDefaultItems setting.